The center-calibration test only covers a part that sits perfectly square to the template. Pressing bnCalCenter is expected to give an angle of exactly 0, and the check on the drawn outline assumes a pure shift. So nothing proves that the calibration measures rotation, reports it in txtAngle, or turns the displayed template outline to match. Real parts are rarely placed square. The test should use a slightly turned part and confirm that the row, column and angle are found, and that the outline is drawn turned. This should hold in the normal search and in rough-only mode.

At present the test builds the station images and writes a model contour for a 159-pixel square. It then presses bnCalCenter and asserts that the rounded txtRow and txtCol are both 150 and that txtAngle is 0. It also checks that the outline's top edge lands near row 70 at column 150. In rough-only mode it only checks that the row falls between 148 and 152. A zero angle can pass even if the angle is never measured or never applied to the drawing. I need a search image whose part is actually rotated. The shared Chip helper should be able to draw a part turned by some number of degrees counter-clockwise on screen, matching HALCON's sign. I can then write a region image with the part at (150, 150), side 120, turned by 3°.

The expected values need care. The filled square spans columns 90 up to but not including 210, so its true pixel center is 149.5, not 150. Rounding no longer fits, so I check a range around 149.5. For the angle, I convert txtAngle from radians to degrees and require 2.5 to 3.5. The outline check can no longer read a single column. With a 3° counter-clockwise turn, the top edge should rise from about row 72 at column 110 to about row 67.75 at column 190, which is roughly tan 3° across 80 columns. I sample the screen at each of those points, allowing a quarter-pixel either way. Those two samples show that the outline is turned and not just moved.

I keep one local check for row, column and angle, with a tolerance argument. The fine search gets 0.2 and rough-only mode gets 2. Rough-only mode is now also expected to recover the angle, and the production code may need a look to confirm it does. The save step and the expected message boxes stay the same.